Several local names in the list and item ID helpers describe the wrong thing. validateListAndItemID parses item IDs into a parameter called itemIndexs, even though the values are IDs and not positions. GenerateUniqueItemID keeps its result in a list named testLists. Readers who take these names at face value may treat the values as indexes or the list as test scaffolding. I want names that say what the values are, so the helpers are easier to read and harder to misuse. Behaviour must not change.

validateListAndItemID returns false when listID or strItemsID is empty or when strItemsID does not match itemIDRegEx. Otherwise it splits strItemsID on commas, replaces the ref array with a new int array of the same length, and converts each trimmed entry with Convert.ToInt32. The values are item IDs, yet the ref parameter is itemIndexs and the split strings are itemIndexs_str. Its summary comment repeats that wrong word. GenerateUniqueItemID takes itemIndexes and wraps each value as "-{0}-" in a list called testLists. Nothing about that list is a test. It is the set of delimited IDs the callers search for.

The fix is a rename only. I'll call the ref parameter and GenerateUniqueItemID's input itemIDs, the split array itemIDStrings, and the output list uniqueItemIDs, which matches the method name. I'm also fixing the summary comment so it says itemIDs is replaced before parsing. I'm keeping the method names and the odd spacing in the signature as they are. Renaming the public methods would ripple out to every caller. Renaming a parameter is invisible to positional callers in C#. A caller that passes a named argument, such as itemIndexs:, would break, so I still need to search the project for that. The same vocabulary cleanup is happening in nearby helpers, such as listItemURL and currentWebId, so these names should sit consistently with them.

Every edge case stays the same. A trailing comma still leaves an empty entry that Convert.ToInt32 rejects. An overlong digit run still fails. The array is still replaced before parsing, so a false result can leave it partly filled. Existing tests should keep passing without edits. If coverage is thin, a test should fix three results: "3,5," returns false, "3, 15" yields [3, 15], and GenerateUniqueItemID of [3, 15] gives "-3-" and "-15-".